The source code comments in the client are written in German: the XML doc summaries and the inline comments in the Translator class, and likewise in other parts of the project such as AppEngine, the postbox control and the repository tree base. Contributors who don't read German can't follow what these classes do, and the mix clashes with the English identifiers. The comments should be in English and keep their exact meaning. Program behaviour must not change. The German UI texts that serve as translation keys, and the German default language, stay as they are.

The Translator class documents itself in German. The class summary explains the whole localization scheme. German is the source text. Each other language has a file Localization\Languages\<code>.txt next to the program, with lines of the form "German text=translation", where \n and \r stand for line breaks and # starts a comment. Anything missing stays German. The member summaries say much the same: m_sourceTexts keeps the German original and the last translation per control, CurrentLanguage loads texts when set, LanguageDirectory is the folder, LoadLanguage falls back to German, and T returns the text itself when no translation exists. Inside Translate and TranslateSource there are inline comments too.

The need is readability rather than a bug. Comments are the only place this scheme is spelled out, and right now only German readers can use them. The same holds across the project: AppEngine, ClientEnvironment, PostboxControl and RepositoryTreeControl carry German summaries and German region names like "Eigenschaften". I want one consistent pass so the codebase reads in a single language.

The care point is that "German" in these comments is a technical fact, not a translation artifact. German really is the source language and the lookup key in T and TryTranslate. So the English wording must still say "German text=translation", "stays German" and "starts from the German again". Otherwise a reader could wrongly assume English is the key language. The &lt;code&gt; escaping in the XML doc has to survive, and so does the list of language codes de/en/fr/cs/es/sk.

The inline comments explain real behaviour, so their English versions must stay exact. In Translate, forms are skipped because their title often holds runtime values. TextBoxBase, ComboBox, UpDownBase and DateTimePicker are skipped because they hold user input. In TranslateSource, entry[0] is the source text and entry[1] the last translation set. If the control's current text differs from entry[1], the program has overwritten the text itself since the last translation, and the new text becomes the source. I'll phrase that as "the new text applies" so the condition stays clear. I could simply delete comments that seem obvious, but these record decisions, so translating them is better.

What must not change: identifiers, string literals, the skip condition, the ConditionalWeakTable logic, and any German strings used as UI texts or translation keys elsewhere. In ClientEnvironment, for example, the file name pattern "Kurzname_ID.ext" stays literal because it names a real format. Renaming region labels is harmless, since regions carry no semantics. The files not shown probably need the same treatment and should get a look for leftover German comments, while their German UI strings are left alone.

Testing is mostly about making sure nothing else moves. The build should produce identical behaviour. A quick check is that the code with comments stripped is unchanged. If there are tests for Translator, they should still confirm three things: T returns the key when a translation is missing, a language file with \n escapes and # comments loads correctly, and a control whose text the program changed between translations takes the new text as its source.